The setup and update code in IRDSCarVisuals is hard to read because its local names give no meaning. Loop variables share their type's name exactly, such as IRDSBackFireFinder, IRDSBackFireFinder2 and IRDSWheel. The temporary light objects are called tob and tnobj. The private method that rotates the steering wheel is named steeringIRDSWheelRotation, which reads like a leftover of a find-and-replace. I want these renamed to clear, conventional names so the class is easier to maintain and review. Runtime behaviour must not change: same particles, lights, tire smoke placement and steering rotation.

The setup code walks the IRDSBackFireFinder components twice. The first pass instantiates backfire particles, either from Resources.Load("Efectos/BackFireParticles") or from backfireSystem, and optionally attaches a point light. The second pass, which runs when useBackFireForNitro is false, does the same for nitro with nitroParticleSystem and nitroLights. A later loop over carInput.GetIRDSWheels() computes wheelOffsets and places tire smoke. In each loop the iteration variable is named after its type. That compiles in C#, but every member access then looks like a static call on the class. The second backfire loop uses IRDSBackFireFinder2 just to look different from the first. The light holders are tob and tnobj, and nothing in those names says they are light objects.

The steering method name, steeringIRDSWheelRotation, is odd on its own. The method works with this.SteeringWheel, the car's steering wheel, not an IRDSWheel. So the name points a reader toward the wrong type. I'll rename it steeringWheelRotation, matching what it touches.

For the replacements I'll use finder in both backfire loops. Each foreach variable is scoped to its own loop, so reusing the name is legal and drops the artificial "2". The wheel loop gets wheel. tob becomes lightObject and tnobj becomes nitroLightObject. Both are declared together before the loops, next to obj and nobj, and I'll leave that declaration line where it is. I could go further and move the declarations inside the loops or pull the duplicated light setup into a helper. That would be a structural change, though, and this task is about naming only, so I keep the edit mechanical and easy to check. obj and nobj are also vague, but I'll leave them so the change stays small.

Edge cases are few because this is a rename. I need to catch every occurrence inside each loop body, including the long nested ternary for wheelOffsets and the tire smoke lines for parent, tireWidth, isLeft and localScale with Radius. If I miss one, the build fails on a now-undefined name or, worse, resolves to the type name and errors on an instance member. The compiler will catch either case. I also have to make sure no new local shadows a field. As far as I can tell there is no field called finder, wheel, lightObject or nitroLightObject, but I'll check the rest of the class before committing.

The method rename touches its declaration and the call in the per-frame update, which is guarded by Time.timeScale != 0f. It is private, so nothing outside the class can call it. The one thing to check is whether anything invokes it by string, through Invoke, SendMessage or an animation event. That is unlikely, but a search of the project for the old name will confirm it.

There is no logic to test. A useful check is that the project compiles, and that in a scene with backfire and nitro lights enabled the same number of lights and particle objects spawn at the same positions. Tire smoke should be oriented -90/90 degrees per side as before, and the steering wheel should still rotate with input.